The live-feed publisher works, but parts of it are hard to read and easy to misread. The refund check compares the sale type against a bare `2`. Some local names say the wrong thing: the day-end cash-difference text is held in a variable called `stok`, and the "discounted sale" flag has an unclear name. A few values are copied into locals or cast for no reason. I want this tidied so the code says what it means, without changing any event text, alert decision or published JSON. Several other files are getting the same treatment.

Right now, when the publisher reads new sales, it sets `iade` from `i.Tur == 2`. It builds the sale text and the alert flag from a boolean named `sabitIsk`, which is true when `iskOran >= indirimEsik`. The day-end event keeps its "kasa tam / AÇIK / fazla" fragment in a string called `stok`. The line-deletion and basket-cancel branch names its alert flag `uyariA`. None of this is a bug. But each of these names or literals makes the reader stop and work out what it means. `stok` suggests inventory when it is about the cash count. `sabitIsk` reads as "fixed discount" when it only means "the discount ratio reached the threshold". And `2` has to be looked up before anyone knows it means a refund.

The main fix is naming. `sabitIsk` becomes `indirimli`, because it matches the "indirimli satış" text it drives. `stok` becomes `kasaDurumu`. `uyariA` becomes plain `uyari`. Inside its own `case` block that does not clash with the `uyari` used in the sales loop or the day-end method, but I will check the scope when I rename. For the refund test I use the named value `SatisTur.Iade`, cast to `long` as `i.Tur` probably is. The other readers of sale headers are switching to the same named comparisons for `Tur` and `Durum`, so the files stay consistent. I still need to confirm that `SatisTur.Iade` really equals 2. If it does not, the change would quietly alter refund detection in the feed.

I also look at the small redundancies. `OlayNesnesi` builds a `JsonObject` into a local `o` and returns it on the next line, so it can return the initialiser directly. `AnaKasaMi` copies `k.Ip` into `ip` just to pattern-match it, so matching `k.Ip` directly is clearer. In the payload building, `o.DeepClone()` already returns a `JsonNode`, so the `(JsonNode)` cast inside the `Select` adds nothing, and the `JsonArray` constructor takes the array as it is. I leave the `(JsonNode)(double)` cast in the `tutar` ternary alone. That one is not needed for the types to work, since a similar `tutar` ternary elsewhere converts to the `JsonNode` indexer type without it.

I considered going further and pulling the payment-type chain or the discount-text formatting out into helpers. I decided against it. The aim is to keep behaviour exactly the same, and the existing comments already explain those expressions with worked examples, such as 200 and 30 giving 0.15, or Beklenen 100 and Sayilan 95 giving -5. Moving the code around would make those comments harder to line up with what they describe. Renaming in place keeps each comment next to its expression.

The edge cases are all about not changing results. The one-kuruş tolerance for "kasa tam", the `fark <= -1` alert rule, and the refund `Toplam >= ua.IadeEnAz` check all stay as they are. So do the recognised loopback forms "127.0.0.1", "::1" and "::ffff:127.0.0.1". The `_gonderilemeyen` retry path and the event ids ("s" + Id, "l" + Id) are untouched too.

A test should pin the published output before and after. A refund row should still produce "İade · n ürün" with tur "iade". A sale with AraToplam 200 and IskontoTutari 30, at the 0.10 threshold, should still read "%15 indirimli satış". A day-end with a 5 TL shortage should alert, and one with a 0.50 shortage should not. The olaylar array should serialise the same way, and each loopback address should still count as the main register.